After a device command runs in async mode, the reply box shows nothing for several commands. These are the exchange and ECR configuration commands, paper status, opening the drawer and reading its state, fetching the unique ID, the account end, account info and card info commands, the drawer query and the non-tax item command. Users need at least the returned document status for each of them, and for the drawer query also the drawer's total amount. Without this they cannot tell whether the command succeeded or what the device reported back.

The partial BRIMEBEX class already has a set of per-command display routines. Each takes a TranParams and writes reply fields into TranPrms.rtbTranResult through DisplayMember, then returns 0. Where the routines end there is only an empty stretch, so the commands listed in the task have no display routine of their own. TranParams carries ReqTag, reqMem, rspMem and rtbTranResult. rspMem is a Members instance that holds TranStatus and, for the drawer, DrawerTotalAmount.

I will add one private routine per command, with the same signature and naming as the existing ones. A single generic "show the status" routine would also work. I am keeping separate ones because the drawer query needs an extra field. Separate routines also leave room to add command-specific fields later without disturbing the others. Each routine writes TranStatus under the label "DocumentStatus", matching the label the existing handlers probably use. Display_Drawer_Members also writes DrawerTotalAmount. All of them return 0 like their siblings.

These routines do nothing unless something calls them. I still need to check where the existing Display_*_Members routines are dispatched, probably a switch on ReqTag, and add cases for the new tags there. I also need to confirm that the Tags enum has entries for each of these commands. I should check how DisplayMember behaves when a field is null or empty, because some replies may not fill DrawerTotalAmount. If it throws instead of printing a blank, the drawer routine needs a guard.

A test should run each of these commands through the async path against a device or a stub. It should check that the result box gains a "DocumentStatus" line holding the reply's TranStatus. For the drawer query it should also check for a "DrawerTotalAmount" line with the reported total. Commands that already had display routines should print exactly what they printed before.